After a boss sweep or an elite boss fight, the reply to request 11007 carries updates 107, 102, 103 and 11008 but not 104. The same thing happens elsewhere: the reply to request 208 carries no 107, so the star panel's counter can go stale. The client should see current values straight after the action, without a reload or a second request, and the tests should pin the full reply.

Today the tests expect the 11007 reply to log exactly "107, 102, 103, 11008". That holds both for the sweep started from the map row's m_n27 and for the elite fight started from boss.m_n12, so both paths go through the same request. Whatever state message 104 delivers is missing from that reply. The client probably keeps showing old data for it until something else refreshes it. I could have the client send a follow-up request after the sweep or win screen appears. I prefer that the server include 104 in the same reply, right after 107. That way a single round trip carries everything, and the client needs no extra request. The star-upgrade request 208 has the same gap, with 107 missing before 110 and 103.

The tests should pin the exact order "107, 104, 102, 103, 11008" in both 11007 cases. The existing checks for the sweep title, BossTimes, EliteTimes and coin still apply. For 208, the test should expect "107, 110, 103". After a few frames it should also check that star.m_n18 ends with "3/5", to show that the extra update really reaches the UI. The server handlers that build these replies still need to be checked and changed to match.